The registry-scanning code in the installer's main form is noisier than it needs to be. On load, the form stores the result of Getinstalledsoftware in a local that is never read. The list of uninstall registry locations to scan is built through three throwaway temporaries and separate Add calls. I want this tidied so it is easier to read and warning-free, with exactly the same keys scanned in the same order and no change in behaviour.

Today MainForm_Load calls Getinstalledsoftware and assigns its string result to a local named ret that nothing reads afterwards. It is dead storage and probably draws an unused-variable warning. Inside Getinstalledsoftware, the list of RegisteryPath entries starts as an empty collection initializer. Three locals, temp, temp2 and temp3, are then built for the CurrentUser uninstall key, the LocalMachine uninstall key and the LocalMachine Wow6432Node uninstall key. Each is added with its own Add call. None of the temporaries is used after being added, so they only add clutter.

I'll drop the ret assignment and call the method as a statement, leaving its return value unused exactly as before. The method keeps its signature, so any other caller is unaffected, though whether anything else uses the return value still needs a look. For the list, I'll move the three constructions into the collection initializer. It calls Add in source order, so the foreach still visits CurrentUser first, then the 64-bit machine key, then the Wow6432Node key. The hive objects and key strings stay exactly as written. I could have built a static array of paths instead, but that reshapes more code than this cleanup needs.

The existing comments about case-sensitive duplicate handling and skipping hives whose subkey is null stay accurate, because the loop body is untouched. A test should confirm that the same three hive/subkey pairs are scanned in the same order, and that the collected entries match what the old code produced on the same machine.